The scene loader's confrontation outfit step no longer builds against the current item definitions: it checks the skin's body part with a type name that the item class no longer seems to provide. A skin that covers the whole body should still stand alone, without separate legs, arms or torso pieces.

Right now LoadScene builds outfitItems from m_Confrotation. It starts with the skin taken from headGear. If that skin's m_ArmorWeaponsDatabase.m_BodyPartType is not CustomItem.CustomBodyPartType.Chest, it also adds pants and arms, and probably the torso, from the legs and arms ids. The item class seems to have been reworked, though. Elsewhere, Currency.Soft and Gold are becoming Coin, Player.Owns returns an E_ITEM_OWNED value, and the E_ACTION_RESULT names are changing. So CustomBodyPartType.Chest is probably stale. The value that marks a single-piece skin is now CustomItem.BodyPartType.All, and I compare against that.

I am not mapping to a "Chest" member of the new enum. The rule is really about a skin that replaces the whole body, and All says that directly. The comment above the check still says "chest part", so it needs a look so it matches the new rule. A test should check two cases. A skin whose body part is All gives a single-item outfit. Any other body part gives the skin plus the legs and arms pieces, and the torso if it is added there.